The QC monthly mean/SD entry panel and several other settings screens, including delta check, reference limits and sample counts, still select their numeric input mode through the old member name of the shared input-control enumeration. That enumeration has probably moved to new member names, and these designer files need to follow it. The client should build against the current control library. Every numeric box and grid column should go on accepting only numeric input with its existing minimum, which keeps QC means and standard deviations entered as numbers.

The panel's designer code sets up twelve text boxes for QC target values. They cover the High, Normal and Low levels, each with a Mean and an SD field, and two lots per level: tbxHighMean1/2, tbxHighSD1/2, tbxNormalMean1/2, tbxNormalSD1/2, tbxLowMean1/2 and tbxLowSD1/2. Each one sets AdvancedProperty.InputType to InputControl.Number and AdvancedProperty.Minvalue to 0D. The code-behind reads these boxes' Text, for example tbxHighMean1.Text and tbxHighSD1.Text, and passes it to GetQCLJMonthlyGraphicModelChannelInfo. So whatever the input mode lets through ends up as chart parameters.

The need comes from the shared PublicControls library. Its InputControl enumeration probably now names the numeric-only mode DigitalOnly, and the letters-and-digits mode DigitAlphaOnly in place of InputLetterAndNumber. The same alignment is happening in other files. There, txtSampleNum, the colLimit/colRef/colLow/colHigh grid columns and the delta-check columns colTimeRange, colAbsValue and colPerValue all move to DigitalOnly, and the lot and sample ID columns move to DigitAlphaOnly. QCMaterialLevel values are renamed alongside this: CRPHigh/CRPLow become Abnormal/Normal, and Mid becomes Middle. This panel follows the same library update, so it has to use the current member names.

I could add a compatibility alias in the library that keeps Number. I'd rather not, because the library is shared and the rest of the client is already moving to the new names. Two names for one mode would only spread confusion. I will also keep the change as small as possible in this designer file: only the InputType assignment changes. Minvalue, Anchor, Identifier and the remaining properties stay exactly as they are, so layout and bounds don't move. A hand edit like this is safe as long as the designer regenerates the same line, and it should, since the property type doesn't change.

The edge case that worries me is decimals. Means and SDs are almost always fractional. These boxes set no DecimalDigits, unlike txtSampleNum (which has 0) or colTimeRange. I still need to check that DigitalOnly accepts a decimal point when DecimalDigits is left at its default. If it only allows whole digits, entering a mean like 4.52 would break, and the mode would be wrong for this panel. I also need to check that Minvalue 0 still rejects negatives under the new mode. Pasting text and leaving a box empty should behave as before, because the code-behind passes the raw Text straight through.

Other work is also needed. Every remaining reference to InputControl.Number or InputLetterAndNumber in the project has to be found and updated, not just the ones I know about. Otherwise the build will probably still fail on the stragglers. Any resource files or custom column classes that serialize the input type by name also need a look.

A test should pin down the numeric behaviour. Each of the twelve mean/SD boxes should accept digits and one decimal point, and should reject letters and a minus sign. A value typed there, such as a decimal mean and SD, should reach the monthly Levey-Jennings chart unchanged for both lots of each level. A separate check should confirm that txtSampleNum still refuses decimals and values above its Maxvalue of 200.